Pausing a group and then resuming it wakes up parts of its hierarchy that were never moving. A kinematic rigidbody becomes non-kinematic, and a particle system that was stopped starts playing. Resume should only restore what the pause actually stopped. Anything that was already still before the pause should stay still afterwards.

Today, when the group is paused, it gathers every Rigidbody, Animator and ParticleSystem under it with GetComponentsInChildren. On resume it restores all of them. Resume has no record of their state before the pause, so a body that was kinematic on purpose comes back non-kinematic, and a stopped particle system starts playing. A disabled animator probably gets enabled the same way. The simplest fix is to filter the lists when pausing. Only non-kinematic bodies, enabled animators and playing particle systems are added, so resume only touches components the pause changed. I prefer this to storing each component's prior state, because the lists already mean "what we paused".

In the pause test, I put a sibling object named still under root. It gets a kinematic Rigidbody and a ParticleSystem with isPlaying set to false. After pause and resume, the test checks that the body is still kinematic and the particles are still not playing. The existing assertions on the moving child stay as they are. Animators are filtered too but are not covered by this case.